When a folder is encrypted and then decrypted, any empty subfolder inside it disappears. Only the files and the folders that hold them come back. The round trip should give back the whole directory tree, empty folders included, so the restored folder matches what was encrypted.

The folder round-trip test builds a docs tree with first.bin at the top and sub/second.bin, encrypts it to docs.pgp, decrypts it into back, and checks both files byte for byte. It never checks a directory that holds no files. Folder encryption probably walks only the file entries, so an empty directory leaves nothing in the archive and is never recreated on the way back. The encrypt and decrypt paths in the program still need a look to confirm where the directory is lost, and they will probably need to record empty directories as entries and recreate them.

In the test I'll add an empty directory beside sub in the source. The decrypt message still reports "2 file(s)", because an empty folder is not a file and must not raise that count. After the existing byte comparisons I'll assert that docs/empty exists under the target. That pins down both behaviours: the empty directory is restored, and the file count stays the same.